In the save panel, pressing the mouse on one button and releasing it over the other button fires the second one. For example, pressing OK and releasing on Cancel closes the panel. A button should act only when the press and the release both happen on that same button.

Right now the Cancel and OK branches in SGUI act on any MouseUp inside their area as long as `hold` is true. `hold` is a single flag that says a press began on some button, not which one. So a press on OK followed by a release on Cancel runs the Cancel path, and the reverse runs the save path. Also, when `hold` is false the release leaves it untouched. I could add a separate hold flag for each button. But the press probably already sets the panel's `GUITexture` to `SavePanelCancel` or `SavePanelOK`, which LGUI does. That texture already records which button was pressed, so I check it together with `hold`. I need to confirm that the SGUI MouseDown branches set those textures, and that nothing else resets the texture between press and release.

Every MouseUp over either button should also clear `hold`, so a mismatched release cannot leave a stale press behind. LGUI needs the same guard so both panels behave alike. A test should check three things. Pressing OK and releasing on Cancel, or the reverse, does nothing and leaves `hold` false. A press and release on the same button still cancels or saves. A drag that starts outside both buttons triggers neither.